The project does not build because two files in the GalreNex namespace each declare their own FileMappingApi class: a public static one and an internal one. They repeat several constants, native imports and security structures. There should be one FileMappingApi that every caller, including the shared-memory code, can use, with each member defined exactly once.

This file declares FileMappingApi as a public static class. It holds the access masks, INVALID_HANDLE_VALUE, SECURITY_DESCRIPTOR_REVISION, the advapi32 imports, and Pack = 1 versions of SECURITY_ATTRIBUTES and SECURITY_DESCRIPTOR. The shared-memory file declares a second, internal FileMappingApi. It duplicates many of the same constants and the kernel32 and advapi32 imports, and it has its own sequential SECURITY_ATTRIBUTES. Two type definitions with the same full name cannot coexist. I could rename one class, but then callers would have to pick between two near-identical APIs. Making both declarations public static partial pieces of the same class keeps every call site's FileMappingApi.X spelling. Then I only need to choose which file owns each duplicated member.

The other file keeps SECURITY_ATTRIBUTES, OneMeg and ConvertSidToStringSid. So I drop both security structs from this file, and the other file drops its duplicate constants and imports. The surviving SECURITY_ATTRIBUTES has no Pack = 1, so its marshalled size and layout change for code that used this file's version. Callers that set nLength with Marshal.SizeOf still get a consistent value. I still need to check whether SECURITY_DESCRIPTOR exists elsewhere. Most of the other file's constants were typed uint, while the remaining ones here may be Int32 or enum values, so shared-memory call sites need a look for casts. The class also becomes static, so nothing may instantiate it. Tests should confirm the build succeeds, that Marshal.SizeOf(SECURITY_ATTRIBUTES) gives the expected size, and that creating and opening a named mapping still works.